The candy base class makes every caller spell out each argument, even for the usual case: a plain kill that also hits neighbours, repositioning a candy with no callback and no bounce, a silent kill that stops coroutines without an effect, or an unforced burn check. The new colour, blocker and cell code is full of these calls, so it ends up noisy and easy to get wrong. Those common calls should be short, with the usual behaviour as the default. Separately, the harvest-collected path no longer builds against the score-adding API's current parameters and has to be brought in line.

Today CandyObject's CheckBurn, SetCell, NormalizePosition, Kill, CandyKill, OnCandyKilled and KillSilent take their boolean and callback parameters with no defaults. Only the trailing skipAnimation, comboId, prekill and killJelly have defaults. Every call site therefore repeats the same values. I will give each method the value most callers pass: forced false for CheckBurn; onReady null, bounce false and forced true for SetCell and NormalizePosition; killNeighbours true for Kill, CandyKill and OnCandyKilled; and stopCoroutines true with effect false for KillSilent. The new code already relies on this. BaseColorCandy calls CandyKill with five arguments and lets killJelly fall back to its default, and the other new types lean on short forms too. I am choosing defaults rather than adding convenience overloads because overloads on virtual methods such as Kill and KillSilent would double the surface that subclasses have to think about, while defaults keep a single entry point.

There is one C# subtlety to keep in mind. A default value is taken from the static type at the call site, not from the override. AbstractCremeCandy overrides KillSilent(bool stopCoroutines, bool effect) without defaults. A bare KillSilent() through a CandyObject reference works, but the same call through an AbstractCremeCandy reference will not compile. Overrides of Kill probably behave the same way. I will leave those overrides alone for now, but any override that is called directly on the subclass type needs its defaults repeated, and I still have to check where that happens.

The harvest handler calls AddScoreNoMult with the named argument ignoreCollectable: true. The score API probably now names that parameter differently; MovingJelly passes a positional false there. I am switching the call to useInStreak: false. I still need to confirm in the game logic that useInStreak false really stands for what ignoreCollectable true meant here, so that the harvest score stays out of whatever it was kept out of before.

None of the existing explicit call sites change their behaviour, because explicit arguments override defaults. The risk lies only in new short calls where the default is not what the author meant. The clearest case is forced defaulting to true on SetCell and NormalizePosition but to false on CheckBurn. A test should check that a bare Kill() removes the candy and triggers its neighbours, that SetCell(cell) places the candy with no bounce, and that harvest collection still adds its score with the intended streak handling.